When no save game exists, such as after the save is deleted or on a fresh start, unlocked achievements disappear from the front menu's achievement list. Achievements are meant to outlive any single game, so they should still be loaded and shown as unlocked without a save.

FrontMenuManager.Awake only calls SaveGameManager.LoadAllData when SaveGameManager.HasSaveGame is true. Without a save, nothing loads, so PlayerData.AchievementManager keeps whatever state it began with. After a fresh start that state is empty, and the achievement list opened from the front menu shows no checkmark even though the unlock was saved to PlayerPrefs. I'll add an else branch to Awake that calls SaveGameManager.LoadAchievement, so achievements load on their own when there is no save. I prefer this over loading everything regardless, because the other game data has nothing to load without a save. I also update the summary comment to say achievements outlive a game.

The test has to pin down the full path. It unlocks RepoMan, deletes the save, and calls PlayerPrefs.Save. It then simulates a restart with PlayerPrefs.Reload and AchievementManager.DeleteData, loads PrototypeFrontMenu, and opens Achievements. It asserts that RepoMan's status is Unlocked and that its Check object in the list is active.